Tidy up a couple of small helpers in publicMethods that are wordier than they need to be. GetTimes uses a throwaway local for a one-line calculation, and ReadStringPrefs has a redundant null check in its empty-string test. Behaviour must not change, since other code relies on both.

GetTimes takes the current time into a local, subtracts a fixed DateTime of 1 January 2000, casts TotalSeconds to int into another local, and returns it. Neither local adds anything, so I can return the cast expression directly. The arithmetic and the truncating int cast stay the same, so callers get the same value. ReadStringPrefs checks value == null, then repeats value != null inside the second half of the OR. Because || short-circuits, the second half only runs when value is non-null, so that inner check is dead and can go. Calling Equals(string.Empty) is then still safe.

I am not switching to string.IsNullOrEmpty. It would be equivalent, but keeping the existing form makes the change easy to review as a pure cleanup. A test should confirm that a missing key, where GetString probably returns empty, gives back defaultValue, and that a stored non-empty string is returned unchanged.